The level result screen pays out coins that don't match what it shows. A win credits the base amount while the label shows that amount scaled by the chosen athlete's coin multiplier. Watching the video for double coins then adds only a flat 25 and shows an unrelated figure. The player should receive exactly the shown reward, and the video should really double it.

On a win, when the "tmp16" key isn't set yet, the code adds RemainTime/2 + 25 to Coin. But txtCoin shows that same amount times SelectCharacter.coinMultiplyer, rounded. So any athlete with a multiplier other than one is paid something other than what the screen says. The double-coin handler is worse: it adds a flat 25 no matter what the win was worth, and sets the label to (RemainTime + 50) times the multiplier. That number matches neither the money added nor the new balance.

I'll compute one reward figure, Mathf.RoundToInt of (RemainTime/2 + 25) times the multiplier, and use it both for the credit and the label on a win. The video grants that same figure again and shows it doubled. I double the rounded value rather than rounding (RemainTime + 50) times the multiplier, so the label always equals twice what was credited and can't drift by one. If RemainTime is an integer, RemainTime/2 probably truncates, and both places must keep that same expression. A test should pick a multiplied athlete, win with an odd remaining time, and check that the coin balance and txtCoin agree after the win and again after doubling. It should also check that the double button hides afterwards.